The platform test only checks that the orientation helper reports the device orientation once, on the first frame. It never checks whether that orientation reaches anything the player sees. In our built scenes the helper sits in the startup scene, so the level UI never receives it. We want a test that proves that, in landscape, the scavenge level's watch and the tutorial panel shift away from the notched side. That is the behaviour players actually depend on.

Right now the test subscribes to the static `OnOrientationChange` event on `Assets.Scripts.Utils.DeviceChange` through reflection. It changes `Input.deviceOrientation` across two steps and asserts that only Portrait arrives. That covers the helper's one-shot timing and nothing else. Our scene builders create the `DeviceChange` object in the startup scene, next to `ResolutionHandler` and `CanvasResolutionHandler`. Because it reports only on its first frame, it fires long before `Watch` or `TutorialGUI` exist. Those components therefore never get an orientation and never move. I could change the helper to report every frame or to replay on subscribe. That would alter its behaviour, though, and the first-frame design probably assumes one instance per level. So I'll remove the object from the startup setup and add one to the scavenge-house build and one to the tutorial build. Each level then reports once when it loads, after its UI has subscribed.

The test should start the game and wait, then set up scavenge data and choose LandscapeRight before loading `level_scavenge_house`. It then reads the watch's `_watchShowAnim` end value and expects `defaultPosition` minus (50, 0). Next it switches to the tutorial setup with the `Events/Tutorial` path, chooses LandscapeLeft, loads `level_tutorial`, and expects the `TutorialGUI` rect's anchoredPosition to be (50, 0). Using opposite sides confirms that the sign follows the orientation. Loading the second level also shows that a fresh instance reports on that level's first frame.